Searching for a system user by last name fails or finds nothing when the name contains an apostrophe, such as N'Diaye. Names like this are common, so the user search should find such people and show them without an error.

In the test environment, the schema script runs through the shared Sql helper, and then the server starts with the same Connect_String in the same process. The schema probably sets standard_conforming_strings at the database level. A setting like that applies only to new sessions. The pooled connections opened while the schema loaded keep the old behaviour, and the server probably reuses them. Quote handling in the search would then depend on which connection it happens to get. Clearing all Npgsql pools right after the schema loads means every later connection picks up the database's settings. That is simpler and more reliable than setting the option on each connection, which would copy what the schema already declares.

The test inserts 'N''Diaye' with a doubled quote, which works under either setting. It then opens the search from the menu and types N'Diaye into nom_v. It should check two things: that Button1Click returns an empty message, and that the first row of dataGridView1 has prenom equal to "Awa".